The configuration loader reads values from the wrong place. Every company and every import ends up with the root element's attributes, not its own. Source folders are not kept separate per import. Parsed imports never reach the instructions, and the companies list on the instructions stays empty. Per-file settings such as file name, header flag, layout, delimiter and uniqueness are also read from the wrong element. Config file discovery picks the last candidate even when it is not valid XML. Each entry should carry its own values, and discovery should pick the first loadable file.

Most of these faults share one cause: reading attributes from the wrong node. In the company loop, the code iterates `xml_company` over `xml.GetXElements(_eleList)`. The checks, however, still call `xml.IsNull(_eleList, ...)` and `xml.GetXAttribute(Messages.TagsDbID)` on the outer `xml`. So the loop variable is never consulted, and every company gets whatever the outer element resolves to. The import loop has the same problem for Name, Active and Type. It also passes `xml` rather than `import` to `HandleXmlLoop`, so source folders are not scoped to the import that owns them. I'll read attributes straight from the iterated element. I'll guard each read with a plain `Attribute(...) != null` rather than the path-based `IsNull`, because the path form answers for the document and not for this node.

The per-file settings method has a similar slip. It tests `subXml.IsNull(xsubPath, tag)` but then reads `subXml.GetXAttribute(tag)` without the path. The existence check and the value read therefore look at different elements. A sub-element could have the attribute while the read falls back to the top-level one, or fails. I'll pass `xsubPath` to each `GetXAttribute` call so the check and the read agree. The existing normalisation stays as it is: upper-casing and trimming the file name, and inverting RecordsAreUnique into MakeRecordsUnique.

Imports are built, but nothing adds them to `configData.Instructions.ImportInstructions`, so the list stays empty. I'll add each `_import` at the end of its iteration. In the same spot, `_eleList.RemoveLastElement()` runs once per import. The path list was extended once before the loop, so trimming it on every pass is wrong. After the first import it would remove more than was added. It belongs after the loop, so it runs exactly once.

Companies show the same gap from a different angle. The instructions object is created with a fresh `new List<IProcessingCompany>()`. The company loop probably collects into `_companies`; the duplicate check that raises CollectionDuplicateException sits there. I'll point `Companies` at `_companies` so the instructions see what the loop gathers. I still need to confirm that `_companies` is declared and initialised before the instructions object is built, and that the company loop adds to that same list.

Config file discovery has its own bug. Each candidate is tested with `XDocument.Load`. The catch clears `_configFileNameFull`, but the finally block then sets it to `file` anyway, and the loop never stops. The result is simply the last candidate, valid or not. I'll assign the file and `break` only after a successful load, and drop the finally. When nothing loads, the catch leaves the name as an empty string. When the first candidate loads, later ones are never tried.

On edge cases: a missing attribute should leave the model's default untouched, which the null guards preserve. If the attribute values themselves are malformed, `ToBool` and `ToEnumValue` behave as they do today. Tests should cover these cases:
- Two companies with different DbID and Active values, checking that each keeps its own.
- Two imports with different names, types and source folders, checking both land in ImportInstructions with their own folders.
- A file element whose settings differ from any top-level attributes.
- Discovery over a list where an invalid file comes first, then a valid one, then another invalid one, checking the valid one is chosen.
- A list where nothing loads, checking the result is empty.